Two faults in the time-slot and max-value storage code need fixing. The next time index can be wrong when several threads request one at once. The max-value check stops at the first channel that exceeds its stored maximum, so later channels of the same process value never get compared or stored.

Right now getNextTimeIdx increments and wraps storeIdx while holding dbTimeLock, but it returns storeIdx after the lock is released. Between the release and the return, another thread can advance the shared field. The caller can then get an index that another caller also received, or one that skips a slot. The fix is to copy storeIdx into a local while still under the lock and return that copy. I prefer this to widening the lock or making the field volatile, because volatile would not stop a second increment from slipping in, and the lock scope is already correct.

In the max-value loop, the first channel i where pv.val[i] exceeds maxPv.val[i] calls storeMaxValue and then returns out of the method. Any later channel that also exceeds its maximum is ignored, as is whatever the method does after the loop. Changing that return to continue lets every channel be checked. I still need to look at whether storeMaxValue can run safely more than once per call, since it takes localConnection and storeTableOk by ref, and whether the code after the loop expects to run. Tests should cover concurrent callers receiving distinct indices in wrap order, and a value where two channels exceed their maxima.